In the live channel view model, the EPG now/next lookup stores its results in variables named `now1` and `next1`. These sit right beside the `now` timestamp and are easy to confuse with it. Rename them so they clearly read as the current and upcoming programmes, with no change in behaviour.

Right now the method resolves the channel's EPG id and returns early if it is blank. It then deconstructs the tuple from `_epg.GetNowNextAsync(epgChannelId, now)` into `now1` and `next1`. From those it fills `NowTitle`, `NextTitle` and `ProgressPercent`, the last one through `CalcProgressPercent`. The trouble is that `now1` is a programme while `now` is a point in time, and they are both passed to `CalcProgressPercent(now1, now)`. That call is hard to read and makes it easy to pass the wrong one. I'm renaming them to `nowProgram` and `nextProgram`, which says what each one holds.

This is a local rename only. The null-conditional title fallbacks to an empty string and the zero progress when there is no current programme stay exactly as they are, and so does the catch block. Nothing outside this method refers to these locals, so no other code has to change. Existing tests of the now/next titles and progress should pass unchanged, and no new test is needed.